The configuration structs (rosters, shifts, users, alarm groups, alarm folders) carry fields named with numeric prefixes such as _0_strName and _1_tspStart. The numbering is already inconsistent: ShiftStruct jumps from _1_ to _3_. The names are noisy wherever the fields are used. I want plain, readable field names everywhere, with every caller updated and no change in behaviour.

Today each struct numbers its fields. UserStruct runs from _0_strName through _5_bolLogging, AlarmGroupStruct has _2_intWaitMins, and ShiftStruct has _0_strName, _1_tspStart and then _3_bolDays with no _2_. The prefixes carry no meaning in the code, and the gap shows they are not kept in step. Worse, the AlarmFolderStruct doc comment uses "the two fields without a numeric prefix" as the way to tell datNetErr and bolNetErr apart from the settings. Once I strip the prefixes, that wording is wrong, so I'll rephrase it as "the last two fields". I'm keeping the type hints (str, bol, tsp, int) because the rest of the code uses that style. The other option is to renumber the prefixes to close the gap, but that keeps the noise and leaves the naming fragile.

Every access has to follow. That includes the quick-setup code that builds the default user, shift, roster and alarm group, the user and shift list and label code, and the roster rename and lookup paths, plus any other files that touch these structs. The compiler catches missed references, so a clean build is the main check. The real risk is anything that depends on field names at runtime, such as reflection, name-sorted serialization or saved settings files. That still needs a look: if stored data is keyed by these names, loading older settings could break. A test should round-trip each struct through whatever save and load path exists and confirm the values match, including shift start times and the day flags.